In the operations query screen, Cancel only flags the operation as cancelled and deletes its open receivables. Stock is not returned and received payments stay recorded, so cancelling here differs from reversing the same sale in the sale screen. It also reports success even when nothing was reversed. The "Emitir NF-e" button only opens the sale screen instead of issuing the invoice. Cancelling should perform the sale screen's full reversal and say "cancelled" only when it worked. Issuing an NF-e should happen from the query screen after a confirmation, and the result (authorized or not) should be reported.

Today `Cancela_Operacao` opens the connection and runs two statements. One sets `Situacao = '0'` on `opinternac`. The other deletes `contas_rp` rows with `Id_Referencia = 'OPC-<id>'` and `Situacao = '00'`. `btnCancelar_Click` then shows "Operação cancelada" unconditionally. The sale screen already has a complete reversal in `Grava_Estorno`, whose summary says it cancels the operation, removes payments and open receivables, and puts stock back. The query screen's version is a partial copy of that logic, and that gap is the bug.

I don't want to copy the stock and payment reversal into this form as well, because it would drift again. So `Cancela_Operacao` will create its own `fOperacoesInt` instance, set `lblIdOp`, call `Procura_Operacao`, then `Grava_Estorno`, and dispose the instance. The sale screen's default instance from `cForms.openChildForm` is the other option, but it would disturb whatever the user has open there, so a private instance that is never shown is cleaner. `Grava_Estorno` is currently Private and must become Friend. It refuses unless `lblIdOp` is filled and `LblGravado` is visible with the text "Gravado". I still need to check that `Procura_Operacao` sets that label for a loaded recorded operation; otherwise every cancel from here would fail. It also shows its own warning when it refuses. `Cancela_Operacao` becomes a Boolean function, and the success alert depends on its result. The grid is still refreshed either way.

For the NF-e I follow the same pattern. A hidden instance loads the operation, and `DFe_PreencheDados` builds the `NFe_VeltaTia`; that method also has to become Friend. It is written for the NFC-e, with `MargemEsquerda = -1`, so I set `NFeIDE.TipoDoc = "55"` afterwards. After that come `Verifica_Dados`, then `Grava_DFe` into `vgADOComLoc` under `"OPC-" & vId`, then `Conector.Envia_DFe` and `Grava_AtualizacaoSefaz`. The function reports authorization only when `Retorno_Situacao_Codigo` is "100", and passes back the SEFAZ message. If recording fails, the message comes from `vcMensagem`. I dispose the form before working with the returned object. This assumes the NF-e object holds no reference back to the form's controls, which is probably true but worth a glance. The button asks for confirmation first and refreshes the list afterwards.

Edit and Duplicate contain the same four lines, differing only in that Duplicate clears `lblIdOp` so the sale screen saves a new operation. I'll fold them into one `Abre_Operacao(vDuplicar)` that is Friend, so tests can drive it without clicking. Both buttons keep their behaviour.

On edge cases: an empty selection still exits early in each button. Cancelling an operation that was never recorded, or is already cancelled, now ends in `Grava_Estorno`'s warning instead of a false success. NF-e data checks that fail stop the process before anything is written to `dfec`. When SEFAZ can't be reached, the `dfec` row is already recorded. The result is then just "not authorized", and that should be acceptable.

Tests should pin several things down. `Abre_Operacao(False)` should load the right id and products into the sale screen. `Abre_Operacao(True)` should leave the id empty with the items kept. For the NF-e, calling `Emite_NFe` on an operation with complete fiscal item data should leave exactly one `dfec` row under `OPC-<id>` with `TipoDFe` "NFe" and the right total. The test should not assert authorization, since sending may not succeed in a test environment. A cancel test should ideally also check that stock returns and payments disappear, not only that `Situacao` is "0".